Putting an item in hands, or emptying them, cannot report the resulting controller through the common hands callback. The per-kind controller types are unrelated to the general hands type. Callers asking for "whatever is now in hands" should get back a controller of the right kind, usable as that general type.

Right now GInterface95, 97 through 101 and 104 through 106 are empty interfaces with no relation to GInterface93. GInterface93 is the type that SetItemInHands and SetFirstAvailableItem hand back through Callback<GInterface93>. So a Result<GInterface95> coming out of Proceed for empty hands cannot be passed to that callback through InvokeResultCallback. The same probably holds for the other per-kind results, such as the grenade controller's GInterface98. I make each of these interfaces extend GInterface93. That way every specific hands result converts to the general one without casts at each call site. The other option is to have each controller class implement GInterface93 directly, but then the typed results still would not convert. I leave GInterface94 and 96 as they are, since I have no reason yet to tie them in.

Other code has to follow. EmptyHandsController must implement GInterface95. GrenadeController must derive from BaseGrenadeController, which becomes an ItemHandsController, and implement GInterface98. A test should check two things. First, that SetItemInHands delivers, for weapons, grenades, meds, food, knives, usable and quick-use items, a controller of the expected class that is also the player's current HandsController. Second, that with nothing reachable in the weapon slots, the hands come back empty.